The database model classes in the Folha namespace, among them the numbering mask (Mascara), the web-control log, evaluations, references and managing-unit bank accounts, are still built on the old RPM-named persistence base class and field types. The data-access layer is moving to the SYRELIN-named equivalents, so these models need to follow. Otherwise they will no longer line up with the library they rely on. The table names, column names, field sizes and the set of mapped columns must stay exactly as they are. This is a naming migration, not a schema change.

Mascara currently derives from RPMClassBD. It declares its columns as IntRPMField and StrRPMField instances bound to the "MASCARA" table: the key, the prefix and suffix at "(10)" each, the sequence digit count, the default sector, and an observation at "(60)". The constructor assigns NomField names such as SETOR_MASCA and OBSER_MASCA. It then collects the fields into an RPMField array and hands it to Campos. Public properties expose each field by its concrete RPM type.

What prompts this is the move of the persistence layer to SYRELIN-prefixed names: SYRELINClassBD, SYRELINField and the typed variants. The sibling models (LogWC, Avaliacao, Referencia, ContasUG) are moving the same way. Mascara has to switch its base class, every field declaration, the Campos array element type and every property return type together, or it won't compile against the renamed types. I'm doing a straight one-to-one rename rather than leaving aliases or adapters around the old names. Keeping both name sets alive would only hide stragglers, and nothing here depends on the RPM spelling beyond the type names themselves.

The things that must not move are the table string passed to each field constructor, the "(10)" and "(60)" size arguments, the NomField assignments, and the order of fields in the Campos array, which presumably drives mapping. The second constructor that builds a query object, and the rest of the file outside these spots, still needs a read-through for any leftover RPM reference. Callers elsewhere that declare variables of IntRPMField or StrRPMField from these properties will also need the new types. That should be checked across the project rather than assumed.

A test should load and save a Mascara row and confirm the same columns come back with the same values and length limits as before. It should also confirm that Campos still holds six fields in the same order. The project building with no remaining RPM-named type is the broader check.